On Linux and macOS, the patcher binary written to the download temp folder can be launched before its execute bit is set. The chmod +x is started but not finished, so launching the patcher can fail at random. Setting the permission must finish before the patcher runs.

Right now, the constructor in IxlaTo.Helpers writes the patcher (patcher.lnx under Statics.download_temp_folder_root on Linux, with an equivalent path on OSX). It then calls Process.Start("chmod", "+x", patcherPath) and moves on right away. Process.Start only spawns chmod. So whether the file is executable by the time something tries to launch it depends on timing. That explains failures that are intermittent rather than constant, and in a fast headless test run the race is probably easier to lose.

The smallest fix is to call WaitForExit on the returned Process in both the Linux branch and the OSX branch, and to update the comment so it says the chmod is waited for. I could set the mode in managed code instead of spawning chmod, but that is a bigger change than this race calls for, so I'm keeping the existing chmod approach. The chmod still runs on every construction, even when the file already exists. That adds a short blocking wait but is otherwise harmless. I'm not checking chmod's exit code here. A test should show that the patcher starts reliably right after construction.